Several methods in the SQLite cache code store a value in a local variable only to return it on the very next line. This adds noise and trips the analyzer rule about unnecessary assignments. These spots should return the expression directly, with behaviour unchanged.

There are three places where a temporary is assigned and then returned straight away. The delete-query builder compiles and invokes the `queryString` expression into `query` and returns it. The scalar reader casts `reader[0]` to `T` into `value` and returns that. The row-existence check awaits `reader.ReadAsync()` into `result` and returns it. None of these locals is used in between, logged, or needed for debugging. They are just noise that static analysis flags. Collapsing each one to a direct return is the smallest fix. I'm not touching the odd Expression-compile pattern in the query builder, since rewriting it would change more than this cleanup is meant to.

Semantics need to stay identical. The cast still throws the same way if `reader[0]` is DBNull or of the wrong type. The earlier early-return of `default` is unchanged. The await still happens inside the `using` block, so the reader is not disposed before `ReadAsync` completes. Nothing outside these methods changes. Existing tests for delete-query text, scalar reads, and existence checks should keep passing as they are.